On the customer screen, a customer with only a company name and no personal name cannot be saved. The screen's own rule accepts a company name or a name, but the required-field bars keep re-checking on their timer and disable OK again. The screen's rule should decide whether OK is enabled, and saving such a customer should work.

Today each MandatoryFieldsCtrl runs Recheck on a timer and also does one Recheck when its handle is created. Recheck looks at every bar sharing the same OK button. If any of them IsEmpty, it sets OkBtn.Enabled to false, and otherwise to true. That overrides the screen's own ControlsState logic. On EnterCustomer, the required-name bar stays empty when only the company name is filled, so OK gets disabled again even though the screen considers the entry valid. I'm making the bars read the button's state instead of writing it. A bar shows only while its field is empty and OK is disabled, and an enabled OK hides the bars and the info label. To keep that in sync without waiting for the next tick, the bar subscribes to OkBtn.EnabledChanged and unsubscribes when OkBtn changes. The first Recheck moves to BeginInvoke, because under Mono a bar hidden while its window is being created stays drawn. Other screens that relied on the bars to enable OK probably need a check that their ControlsState does it.

The test should fill only Ed_CompanyName and let several timer ticks pass, so the bars have re-checked. It then asserts that Btn_Ok is still enabled, clicks it, and confirms that the CUSTOMER row holds that CompanyName.